Every JSON save and every outdated-file check hard-codes the literal "1.00" as the schema version, across many view models and pages. Preset, preset list, color list, layer list and cut condition files should each have their own single, named version. Bumping one file type's schema would then be one edit, not a hunt through scattered literals that can drift apart.

In this view model, the preset list writer stamps `_presetNameListJson.FileVersion = "1.00"` before `WriteToJson`. The preset info writer does the same to `_presetInfoJson`. Other view models repeat the literal for preset, preset list, color list and layer list writes. The edit page and rename/copy paths compare the read `FileVersion` against `Convert.ToDouble("1.00")` to refuse files newer than the app understands. The version a file is written with and the version it is checked against are only tied together by convention. One global constant wouldn't fix this, because each file type can evolve on its own. So I'm giving each type its own constant in `Const` (preset, preset list, color list, layer list, cut condition) and using it on both the write side and the comparison side.

All values stay "1.00" for now. Nothing changes in behavior, and existing files still pass the greater-than check. The constants must remain strings that parse with en-US culture, since the checks go through `Convert.ToDouble`. I still need to grep for any remaining "1.00" literals in the files not covered here. A test should confirm that a written preset carries the preset constant, and that a file with a higher version is still rejected.